In StartAndMonitorThread, the method-local variables for the registry key monitor and the wait-handle array carry a leading underscore, which this class otherwise seems to use for fields such as _regKeyPath. Anyone reading the method can mistake these locals for class state and wonder whether they outlive the call or are shared with other methods. I want these locals named like ordinary locals so the method's scope is obvious at a glance. Startup, event waiting, registry monitoring and cleanup must behave exactly as they do now.

StartAndMonitorThread declares two locals, _regKeyMonitor and _events, at the top of the method. It builds the wait-handle array in a fixed order: VerifyRadio, then ExportProps, then Shutdown. If _regKeyPath is not empty, it creates a RegistryMonitor on LocalMachine, subscribes OnRegChanged and starts it before the first read. It then loops on WaitHandle.WaitAny over the array. In the finally block it stops and disposes the monitor, if one exists, before disposing the events. The underscore prefix on these two locals matches the style used for fields like _regKeyPath. That makes the method harder to read, because it looks as if the monitor and the array belong to the instance, when in fact they live only for this call.

The fix is a plain rename to regKeyMonitor and events, applied to every use inside the method. That covers the declarations, the array construction, the monitor creation and its subscription and Start call, the WaitAny argument, and the null check with Stop and Dispose in the finally block. I am not promoting them to real fields or restructuring the method. The monitor's lifetime is meant to end with the method, and the finally block already enforces that. Changing scope would alter behaviour, and the only problem here is naming.

Before renaming, I need to check that nothing else in the class already declares a field or property called events or regKeyMonitor. A local with the same name would shadow it silently and could change which object the method reads or writes. Since these are locals, no other file can refer to them. Fields that genuinely carry the underscore, such as _regKeyPath and the autoEvents_ members, stay as they are.

No behaviour changes, so no new test is strictly needed. If there is a test around the agent loop, it should still show three things: VerifyRadio wins when several events are signalled at once, a registry change wakes the loop, and on shutdown the monitor is stopped before the events are disposed.